The item-or-partner info popup does not compile against the current resource loader API. Opening an item detail from it needs to load the inventory item detail prefab through the loader's supported signature, so the project builds again and the detail popup still appears.

When the item detail popup control is missing, ItemOrPartnerInfoUI creates it by instantiating the inventory item detail prefab. It calls ResourceManager.Instance.Load with only the path, then casts the result to GameObject. Calls across the project are being aligned to the current APIs, such as GetGlobalInstance instead of Instance() and the newer PlayEffectSound and ShopUIControl method signatures. My guess is that Load now expects an explicit type argument, which would make the path-only call stop compiling.

The smallest fix is to pass typeof(GameObject) as the type. That also states what the cast on the same line already assumes. I am keeping the "as GameObject" cast and the rest of the setup: parenting to m_windowAnchor, resetting the scale and disabling TweenPosition. Other call sites of Load probably need the same update, so I'll grep for them. To test it, open the popup and check that the detail object is created under the window anchor without a null reference.